Starting live chat from the contact tab checks its inputs inconsistently. The name and email are checked, with the email checked twice, but the phone is never checked before all three are cast and used. Also, a failed attempt to create the chat client can disturb the client that already exists. A missing field should stop the request cleanly, and a failed attempt should leave the earlier chat client and the authenticated state as they were.

The method takes name, phone and email and first calls VerifyDefined. Today it passes fieldName as "name", then fieldEmail twice, once as "email" and once as "message". fieldPhone is never checked, yet it is cast like the others afterwards. The fix is to check fieldPhone under "phone" in place of the duplicate, so all three are checked before any is read. Next, TryCreate writes straight into _chatClient through out. An out argument is always assigned, so a failing call probably leaves the field null or default, and the comment says only that a failed attempt does not change the authenticated flag. The authenticated flag is never cleared here, so later startLiveChat calls would then reuse a broken client.

I'll have TryCreate write into a local and copy it to _chatClient only on success. The failure path still returns `this` and raises no event. Tests should cover two cases. An undefined phone should return early. A failed TryCreate after an earlier success should keep the earlier client in use.